When the server refuses to create a group, the client still builds a local group under the id zero it got back, writes its keys, and switches to it. The view has already been told the creation failed. A failed creation should leave no local group behind.

Right now the create-group handler sends the request and tells the view via CreateGroup whether reply.GroupId is nonzero. After that it builds a new Group from reply.GroupId no matter what. Then it calls EncryptionHandler.WriteGroupKeys and switches to the group. The comment even says the local group is built "whatever the reply says". So on failure we store keys for group id 0 and switch the UI to a group the server doesn't know. That contradicts the failure we just reported.

The simplest fix is to return right after notifying the view when GroupId is 0, and to update the comment so it says the group is built only on success. I keep the notification before the guard so the view still gets its false result. A test should check that a zero GroupId reply produces no key write and no group switch, and that a nonzero reply still does both.